The wizard test stops after checking the product tree's vendors and products. It never covers picking a product or moving to the next step. Selecting a vendor node must keep Forward disabled. Choosing a product must allow advancing to the edition step and list that product's editions.

The existing test drives the wizard form until the product tree is shown. It then asserts the vendor node order, that "StereoTrader 5" is listed, and that "StereoTrader 5 Beta" is hidden. After that it stops, so the path from tree selection to the edition page has no coverage. A regression where a vendor node lets the user advance, or where the edition list is not populated from the chosen product, would go unnoticed.

I want to extend the same test rather than write a new one, because the setup of form, tabs and the forward button already exists. I look up tvProducts by name, select the first vendor node, and assert that forward is disabled. Then I select the "StereoTrader 5" child, pump messages with Application.DoEvents so that selection handlers run, click forward, and pump again. The test should pin down that tabs.SelectedIndex becomes 3 and that lbProductEdition contains exactly "Basic" and "Professional" in that order. Those edition values probably come from the test's fixture data, which I still need to check.